The select menu caps the displayed badge count with a hard-coded 999, separate from the game's shared display-limit setting, so the two can drift apart. The cap should follow that shared setting. The experience-bar scaling code also uses unclear variable names and should be easier to read.

Right now the menu computes iBadge as iGP / 1000, forces it to 0 when it is not positive, and clamps it to a literal 999 when it is larger. GameSetting.MAXVIEW_BADGE is already meant to be the single place for the largest badge count we show, so the literal can silently disagree with it. I will compare against and clamp to that setting. It is probably 999 today, but I need to check its value so the on-screen result is what I expect. The lower bound stays as it is.

The experience bar reads the object's localScale, treats its x as the full-bar width, multiplies that by LevelRate(UserExp), and writes the scale back. The names vpos and k hide this, so I will rename them to vScale and fFullScaleX. The behaviour does not change. A test should check that a GP whose badge count is above the setting shows exactly the setting value, and that zero or negative GP shows 0.